The audit queue's committer and consumer loops die silently. They run on background threads that never observe their tasks, so one exception stops commits or draining with no trace. A single bad audit entry also throws out of the consumer loop and halts all later entries. A transient commit failure ends the committer too.

Each loop should log ordinary failures and keep going, skipping bad entries. Failures that are meant to be fatal should surface on the thread instead of vanishing. Entity-framework audit rows with no transaction id fail to insert, and they should insert.

Today the constructor starts two dedicated threads. One calls CommitterAsync and the other calls ConsumerAsync, and neither result is awaited. The comment there admits the problem: an exception that ends either loop is lost with its task. After that, the FasterLog queue quietly stops being committed or drained. Inside the loops, any exception escaping _committerfailurepolicy or _consumerfailurepolicy leaves the while loop. In the consumer, a failing entry throws before logIterator.CompleteUntil. So one poisoned entry stops all processing behind it.

I want to separate routine failures from terminal ones. In the committer, I wrap each policy execution in a try/catch that logs with Log.Error and continues the loop. It lets three kinds through: OperationCanceledException, so shutdown still reaches the existing cancellation handler; BrokenCircuitException, so an open breaker still ends the loop; and ApplicationException, which I'm treating as deliberately fatal. I still need to check where ApplicationException is raised to confirm that intent. The consumer gets the same wrap around each entry, letting ApplicationException and BrokenCircuitException through. Because the catch sits inside the iteration, CompleteUntil still runs after a logged failure, and the bad entry is truncated rather than retried forever. Each failure still counts toward the consumer breaker, because the policy executes before the catch. A steady stream of bad entries will still trip the circuit.

For the terminal cases, I'd rather not keep fire-and-forget. The threads will block on GetAwaiter().GetResult(), so an exception that ends a loop is rethrown on its own thread. I prefer that to attaching a continuation that only logs. A fatal breaker condition becomes visible, which is probably a process-level crash for an unhandled thread exception. I should confirm that's acceptable for the host. Blocking costs nothing here, since each loop already owns a dedicated thread. I also need to update the constructor comment and the consumer comment, which say a failing entry throws out of the loop.

There are two data fixes in the insert paths. ef.TransactionId can be null. A SqlParameter whose Value is null is probably treated as not supplied, and the insert fails. With the new skipping, that failure would just drop the row, so I default the value to an empty string. The @AuditDate parameters are typed as NVarChar while their value is DateTime.Now. Typing them as DateTime avoids a string conversion that depends on culture settings. Both EF and Audit.NET event paths need the change. I should check that the column is actually a datetime type.

Tests should cover four things. First, an entry whose processing throws is logged and completed, and the entries after it are still processed. Second, enough consecutive failures open the breaker and end the consumer loop with a surfaced exception. Third, a transient commit exception doesn't stop later commits. Fourth, an EF audit record with a null transaction id inserts a row with an empty value and a proper date.